The fox rig's names say the wrong thing. The mouth-and-eyes material lives in a local called `render`. `Play`'s returned pair is labelled `(clip, position)`, but callers read it as a span of playback progress and pass it to the footstep logic. Playback reads wrongly and is easy to misuse. Please rename for readability, with no change in behaviour.

In the material setup, the "Mouth and eyes" material built from base.jpg is stored in a local named `render`. The comment beside the slot array calls it the mouth-and-eyes material reused at slots 1 and 5. So the name fights the comment, and the slot array is harder to check against the nine submesh indices. I'll rename the local to `mouthAndEyes` and keep the slot order exactly as it is.

`Play` returns a tuple named `(clip, position)`. Inside the method, `clip` is also a local of type `Clip`, which makes it confusing. The avatar caller destructures the result and forwards both values to `Footsteps.Update`, so the elements seem to be a start and end of playback progress for the frame. I'll rename them to `(from, to)` and match the caller. That works better than keeping the old names with a doc comment. Tuple element names don't change the layout, so positional callers still compile and behave the same. Any caller that reads `.clip` or `.position` by name would break, and I still need to check for those. The avatar's `Playback` property uses its own tuple names, which should match `rig.Playback`'s declaration, and that also needs a check. No test needs to change; existing footstep timing should behave the same.